The instructor's station always offers the obstacle distance and traffic event actions, whatever mode the simulator runs in. Those actions only make sense when the traffic is actually simulated. In any other mode they still appear and can be pressed, but they have no simulated traffic to act on. The instructor should only get obstacle distance and traffic event controls when the simulator is in simulation mode. Traffic intensity, environment and user behaviour actions should stay available as they are. This keeps the instructor from triggering events that cannot happen.

Today the instructor FSM builds one list of actions. It starts with the four traffic intensity actions. It then creates an FsmFloat named "ObstacleDistance", starting at RewiredActions.ObstacleDistances[1].Metres (Difficult). It adds a SetObstacleDistanceAction for each entry in ObstacleDistances, and a TrafficEventAction for each TrafficEventAction.Kind, all sharing that distance variable. After that come the weather, daytime and intensity environment actions, and the list continues past the part I'm changing. Nothing checks the simulator's mode, so the obstacle and event actions are registered even when no traffic is simulated.

The fix is to ask the simulator which mode it is in while the list is being built. The class already uses Zenject, so I'll resolve ISimulatorModes from ProjectContext.Instance.Container and check IsSimulationMode(). The distance variable, the obstacle distance actions and the traffic event actions all go inside that condition. The distance variable is only used by those two groups, so scoping it inside the branch costs nothing.

I considered keeping the actions and having them do nothing at run time outside simulation mode. I rejected it: their Rewired ids would still be bound, and each action would have to check the mode itself. Leaving them out at build time is simpler. It does assume the mode is already fixed when the FSM is built and doesn't change mid-exercise. That needs a check, as does whether ProjectContext is always set up by then. If either fails, the resolve would probably throw or give a stale answer.

The class summary also has to be updated to say that the obstacle distance and traffic event actions apply only where the traffic is simulated. A test should build the FSM with a mode stub in both states. In simulation mode it should find the obstacle distance and traffic event action ids, with the distance starting at Difficult. Outside simulation mode those ids should be absent, while the traffic intensity and environment actions are still present either way.